The main window still carries the old WELMELIO and IXTELIO identity, and it now misbehaves. The check for an already running copy looks for a process called "WELMELIO", so under the GCC name an earlier instance is neither signalled nor closed. The Sidekick monitor entry points at an IXTELIO plug-in class that no longer exists. With the default "Auto" display scale, the window is not sized from its screen. A start that the saved update schedule marks as an update run is treated as a normal start. All of this should work under the GCC naming.

Today the main window lives in the WELMELIO namespace. It creates a WELMELIO_Lib_Loader_Class and a WELMELIO_Tray_Class, and it uses the "WELMELIO" process name everywhere it looks for another copy of itself. If Tool_Fun.Check_Program("WELMELIO") finds one, it does one of two things. When Force_Update_Flag is set, it sends 0x00009990 and exits. Otherwise it sends 0x00009999, which hides the other copy's tray icon, and then kills it. The plug-in loader and the tray now exist as GCC_Lib_Loader_Class and GCC_Tray_Class, and the process is meant to run as GCC. So the old names either fail to compile or quietly point at a process that never exists. That leaves the single-instance handshake dead.

The fix is a consistent rename, not a compatibility layer. The namespace becomes GCC, and the static import of FD_HID_Button_ucControl follows it. The loader and tray fields take the new types, and the field becomes GCC_Tray inside the 0x00009999 handler. Close_WELMELIO becomes Close_GCC at the WM_CLOSE (0x0010) and WM_QUERYENDSESSION paths. All four process-name literals change together: Check_Program, both Send_to_Process calls and Kill_Process. If only one of them changed, the code would find the process and then message or kill the wrong name. I could also keep checking for "WELMELIO" so that old installs get cleaned up. But nothing in this window needs that, and it would mean killing a process that belongs to a different product. The log texts "Show WELMELIO" and "Close WELMELIO" are only diagnostics, so I leave them as they are. The Close_GCC method itself, the XAML x:Class and anything else declared in the WELMELIO namespace probably have to move with this file. That still needs a look across the project.

In the USB change handling, devices with VID_048D&PID_8295, and the Sidekick monitor map entry, are turned into the plug-in class name "IXTELIO_rgbMonitor_UC.ucRGB_Monitor". The loader resolves a class to Lib\<package>\<assembly>.dll using the longest namespace part that has a file there. With the plug-in now named GBT_rgbMonitor_UC, the old string never resolves. I change it to "GBT_rgbMonitor_UC.ucRGB_Monitor" in all four places: the Sidekick entry, the FindIndex duplicate check, the log line and the added entry. The duplicate check has to compare against exactly the string that gets added, or the same monitor would be queued twice.

Startup scaling compares Scale_Flag with -1 and treats that as "nothing saved". The settings now default to 5, meaning Auto, so the comparison never matches. Change_Window_Size then receives 5 instead of a real value. I test for 5 and replace it with Screen_info.Get_Screen_Value(), the same value WM_DISPLAYCHANGE uses. This only rewrites the value in memory before Change_Window_Size. Whether it is saved back later, and whether some other path still writes -1, both need checking.

Force_Update_Flag decides how an existing instance is handled, but nothing at startup sets it from the settings. After Start_Up_Setting(1) has loaded them, I set it from Get_Start_Run_Flag(), which reads the update schedule, before Start_Load_Lib. One thing still to confirm is whether the instance check runs after this assignment. If it runs earlier, it will still see the old value.

Tests should pin down three things. First, a running "GCC" process is messaged with 0x00009990 on an update run, and with 0x00009999 followed by a kill otherwise. Second, a PID_8295 device is queued once, as GBT_rgbMonitor_UC.ucRGB_Monitor. Third, a saved Scale_Flag of 5 is replaced by the screen value, while any explicit scale is passed through unchanged.